When a queued mother message times out in the popup, the behaviour is not pinned down: the face should switch to that message's timeout emote, and the popup should then move on to the next queued message or, if the queue is empty, dismiss itself. A test should guarantee this so timed-out messages never stall the popup.

The mother message popup takes messages through QueueMessage with a text, an emote, a timeout, a timeout emote, a flag and a callback. The timeout path is the part that is easy to get wrong and is not yet covered: once a message's time runs out, it should set Mrs Voorhees' animator to the timeout emote and set the popup animator's dismiss parameter (_animParam_DismissMessage). The animation events then either reveal the next queued message or finish the dismissal. Whether the current code does all of this in order still needs a look. The fix itself probably belongs in the popup, not in the test.

For the test, I queue two messages with short timeouts and different timeout emotes. I raise _secondsIdleBeforeSleep to 10 so the idle-sleep emote cannot overwrite the emote I assert on. The animation events probably do not fire in the test loop, so I call AnimationEvent_RevealNextMessage and AnimationEvent_DismissMessageComplete by hand. The test should pin down four things: "next" becomes the shown text, the second message's timeout emote ("Scared") is set, the dismiss parameter is true, and afterwards nothing is showing or queued.